On Mono, the quotation form does not preselect the title employee or team in its combo boxes. When it opens from the My, Coordinator or Team menu, or when -1 does not leave the team open, cboCreatedBy and cboTeam are locked against change, but they show nothing selected. The user cannot correct this, and the quotation can end up with no creator or team. The preselection should work on Mono the same way it works on .NET, so these locked combos always show the current employee and team.

At present frmQuotation passes wl_Title_TeamID and wl_Title_empID straight to cboTeam.SelectedValue and cboCreatedBy.SelectedValue. It does this right after the fill routines have bound the lists, and then disables each combo. The ValueMember column of those bound lists holds Integers. These title IDs are probably Long. On Mono the combo looks up the value by an equality that takes the type into account, so a boxed Long never matches a boxed Integer. The match fails without an error, no item is selected, and the combo is still disabled. .NET seems to tolerate the mismatch, so the bug shows only on Mono.

I could change the type of the fields, but they are shared title state used in many places, and a new type could reach queries such as the staff fill, which takes wl_Title_TeamID. It is narrower to convert at each point where a value is handed to the combo, wrapping it in CInt. Every SelectedValue assignment in this file fed from wl_Title_* needs the conversion: the single-team case guarded by -1, the My and Coordinator branches, the Team branch, and the second My branch further down. The same pattern appears in frmNewEnquiry, the frmSetTitle* forms and frmCustomer, so they get the same cast. CInt raises an overflow error if an ID ever exceeds the Integer range, but IDs that come from an int column cannot.

A test on Mono should open the form from each calling menu. It should check that cboCreatedBy and cboTeam have a non-negative SelectedIndex and that their values equal the title IDs. It should also check that when the team is -1, cboTeam is still editable.